The test suite has the same helpers copied into several test classes. Finding a grid column by its header caption is written out in GridTests, in RecordTests' row and filter helpers, and inline in other tests. Raising a control's protected On… handler by reflection is spelled out again in almost every test that fakes a user's click, key press, focus loss or leave. The copies are long, noisy and easy to get subtly wrong. Each of these steps should be written once and shared, so the tests read as what the user does and a fix lands in one place.

GridTests has its own private Shared Column(grid, caption). It walks Bands(0).Columns of the UltraGrid and picks the single column whose Header.Caption matches. RecordTests.Rows and RecordTests.Filter repeat that lookup inline, and so does at least one column-width test in RecordTests. GridTests also fires protected handlers directly through reflection. Leave gets Control.OnLostFocus and invokes it, and other tests look up OnButtonClick on ToolBar, OnCellContentClick on DataGridView and OnKeyPress. ScreenDesignTests already has a Friend Raise(control, method, e) that does this, using a Flags field defined elsewhere in that class. Most other tests still spell out the reflection in full.

The problem is only duplication. Every site has to remember Instance Or NonPublic and the one-element object array. Every column lookup repeats the same long chain. These are the same thing written many times.

For the column lookup, I am moving the GridTests copy to RecordTests as Friend Shared Column, because RecordTests already holds the shared grid helpers (ShowContact, Click, Rows, Filter, ListViewRow). GridTests then calls RecordTests.Column, and Rows and Filter use it too. For raising events, ScreenDesignTests.Raise is the obvious home, but it is odd to have grid and record tests depend on a screen-design test class. The tests already share DesignerDialogs helpers, such as DesignerDialogs.Find in ScriptTests, so I am routing every call through DesignerDialogs.Raise. ScreenDesignTests drops its own Raise and calls that one as well. I still need to make sure DesignerDialogs.Raise exists with a (Control, String, EventArgs) shape, and that it finds the method on the control's runtime type, not only on Control. OnButtonClick is declared on ToolBar and OnCellContentClick on DataGridView, so a lookup on GetType(Control) alone would return Nothing for those. GridTests needs that case to work. The old ScreenDesignTests.Raise read GetType(Control), and I still need to check whether that parameter name shadows the Control type inside the method. Either way, the shared version has to look the method up on the control's own type.

While I am in RecordTests, the record form's cells are fetched by Find("Table", True)(0).Controls.OfType(Of ACTFieldControl) in three places: RecordTests.Type, a ScriptTests lambda, and ScreenDesignTests.Cell. I am pulling that into a RecordTests.Cells(form) helper. Type also loses its local raise lambda in favour of the shared Raise for OnEnter and OnLostFocus.

I am leaving some reflection calls alone on purpose. They are not On… event raisers with a single EventArgs argument. The View_ColumnDisplayIndexChanged call takes a sender and arguments, UltraGrid.SetFilter takes a column and condition, and GetField("_SearchString") reads a field. Forcing these into Raise would change their meaning, so they stay as they are.

This should change no behaviour, and the existing tests are the check. The group-by, column order, chooser, print, link click and key-search tests in GridTests should all still pass. So should the ScriptTests and ScreenDesignTests cases that now go through the shared helpers. If Column or Raise resolved a different member than before, these tests would fail. Examples would be a NullReferenceException from a handler that was not found, or Single throwing on a missing caption.